Pictures taken with the camera or picked from the gallery come out wrong. The camera's temp file in the cache isn't recognisable as a JPEG, and the picked picture's width is misread, so the photo is sized wrongly. Both should work correctly and survive a restart.

Right now the camera temp file is created with File.CreateTempFile using the suffix "jpg" with no dot. The name then ends in something like "…123jpg", so anything looking for "*.jpg" in the cache directory misses it. The fix is to pass ".jpg" as the suffix. The method that peeks at the picked bitmap decodes only the bounds through BitmapFactory.DecodeFileAsync but returns options.OutHeight. Its callers use that value as the width, so every non-square photo gets scaled against the wrong side. Returning options.OutWidth is the direct fix. I'd rather correct the source than swap the value at each caller, because a misnamed return would keep misleading people.

There's a related default to fix too. PersonScale currently reads 0 when it has never been saved, which multiplies the person down to nothing. It should default to 1. Tests should check three things. A camera picture leaves exactly one .jpg in the cache, the same size as the source. A wide gallery photo with an EXIF rotation ends up scaled and upright. Scale and offset come back unchanged after a restart.